Several private capability checks in the device data service throw a NullReferenceException when no device is attached. This happens when the service asks whether the calendar supports forever-repeating events or day-off, whether delimiters skip encoding, or what the phonebook maximum is. Without a device, these checks should quietly fall back to their default answers instead of crashing the caller.

Each of these helpers (IsSupportForever, IsSupportDayoff, IsNotEncodingDelimeter, and the method that computes maxValue from the "Phonebook" profile) starts by calling _device.GetDeviceProfile with "Calendar" or "Phonebook". If _device is null, that first call throws before the profile check can guard anything. The methods already have defaults for a missing profile: false for the boolean checks and 10 for maxValue. A missing device should mean the same thing as a missing profile, so the cleanest fix is to short-circuit on _device in the same if condition. Then the existing default path is reused and each method keeps its structure.

I could add an early return at the top of each method, but that would duplicate the default values. Putting the null test first in the && condition keeps the default in one place. Inside the block, _device is used again, and GetDeviceProfile is called a second time. Both are guarded because the block only runs when the condition holds. Other places in the class that touch _device probably need the same treatment, and I should check them. A test should build the service with a null device and assert that these checks return false, or 10 for the phonebook limit, without throwing.